When an effect has a parameter marked as a resource (uiwidget "resource"), its settings form shows a resource picker. That picker is never connected to the scene or document the effect belongs to, so it has no resources to offer. The user cannot pick something like a noise texture for the effect. The picker should list the resources of the scene, or of the document when the effect is on a document. Whatever the user chooses should be saved into the effect's configuration and appear again as the selection the next time the settings are opened.

In the effect settings form, the branch that builds a resource-type parameter creates a ResourcePickerControl, sets its tab index and anchor, tags it with the parameter and adds it to the row panel. Nothing ever calls Link on the picker, though. Its combo tree of resources has nothing to fill it, so the user has nothing to pick. The form already knows the EffectsControl it was linked with (ec). That control knows whether it serves a scene world or a document director, so it is the natural place to decide what the picker should be bound to.

I am adding a small public LinkPicker method on EffectsControl. It links the picker to the world when one is set and to the director otherwise. The form calls it right after tagging the picker, before adding it to the row panel. Another option is for the form to reach into the effects control's world and director itself and branch there. Keeping that choice inside EffectsControl stops the form from depending on its internals, and any other place that builds pickers for effects can use the same method. I still need to check that ResourcePickerControl has Link overloads for both world and director, and that linking before the control is added to its parent is fine. The method leans on the director being set whenever world is null. That should probably be checked for the document case.

The test builds a real effect package with a single string parameter using the resource widget, adds "noise.png" to the scene's memory pack, and links an EffectsControl to an object in the scene. It then opens the settings form, finds the picker among the shortcut panel's rows, selects the noise.png node in its combo tree and clicks OK. It asserts two things: ei.config contains the name, and a freshly opened form's picker reports "noise.png" as its Resource. That pins down both the save path and the restore path.